When a person's linked ID comes from a grid row, it still carries the spaces the grid pads it with for sorting. The ID itself has no spaces, so the padded value breaks matching and linking against Legacy records. The linked ID should arrive with the padding stripped.

In cLegacyDataAccess, the person-building loop fills udtPerson.LinkedID straight from dr("SyncID"). A DBNull becomes an empty string, and any other value is copied as-is. The SyncID column is padded with spaces so it sorts properly in the grid. The ID itself never contains spaces, so that padding ends up in LinkedID and probably makes lookups or comparisons against the stored link fail.

The fix is to wrap the IIf result in CStr and call Trim on it. This is safe because a real ID never holds whitespace, and an empty string trims to empty. Trimming at the point where the value is read keeps the grid's padding intact for sorting. The GEDCOM data access class reads the same column in the same way, so it needs the same change. A test should feed a padded SyncID in, check that LinkedID comes out unpadded, and check that a null SyncID still yields "".